The data set editor window misbehaves around unsaved changes. When I choose to save on close and the item is still unsaved afterwards, the window closes anyway and my edits are lost. When I switch to another data set and decline saving, the editor ends up tied to an object from the discarded list instead of the freshly loaded one. Closing also calls Close from inside the closed handler. I want edits kept until they are really saved, and the editor showing the item I picked.

Today OnClosed refreshes the analysis report and then calls Close() on a window that has already closed. It never calls base.OnClosed, so it probably breaks the normal closed notifications. I will drop that Close() and call the base method instead. OnClosing cancels only when SaveConfirmation returns Cancel. If the user picks Yes and the item still has IsChanged afterwards, the window closes and the edits are lost. That can probably happen when the save inside SaveConfirmation fails. So the Any() predicate will also count an item that is still changed after the prompt, and OnClosing will call base.OnClosing too. Any() still stops at the first hit, so later unsaved items are not asked about, which matches the existing comment.

In the selection handler, answering No calls Init(), which rebuilds ItemsSource from the database. The code then goes on with e.NewItem, an object from the old list. I will find the matching item in the new list by DataSet.Id, make it the current item of lvDataSets, call InitQueryEditor for it, and return. If the target no longer exists, FirstOrDefault gives null and no editor is set up. Tests should check three things: a close where the item stays changed is cancelled, a declined switch leaves a fresh item with the right Id selected, and OnClosed no longer calls Close.